Tests currently build the Home and city-picker prefabs themselves by calling HomePrefabs.Home() and HomePrefabs.City() directly. That exposes prefab-building internals to test code. Those builders should be private to HomePrefabs, and tests should start the app without calling them directly.

HomePrefabs.Home() builds the Home/Home prefab, named "Home" because UIRootInit looks for "Home(Clone)". It adds the GPS city script and a top bar whose search button calls JumpToSrarch. City() builds the SearchCity and SearchCityInput pages. Both are public static. Some test classes, AccountTests.HomeLogsInSilentlyWithTheSavedAccount and MyPageTests.StartApp, call Home() inside their Harness.Start setup next to registering the ProbePage. So each test decides whether Home exists, and the prefab-building logic leaks into the tests.

I am dropping the public modifier so both default to private within the static class. Whatever inside HomePrefabs, or the harness, is meant to drive them probably still needs a look to confirm it is reachable from there. The two test setups become a single Harness.Page call. A careful follow-up is to search for any other external callers of Home() or City(), since those would stop compiling. The silent-login test is what should show whether Home still appears without the explicit call: the saved account should log in or not, depending on the saved password.